The BLE virtual serial port sync gets confused about which COM ports belong to which paired devices. A stored port like COM1 is taken as present when only COM10 is listed, so a missing port is never recreated, and a stale one is kept instead of removed. Stale port removal also seems to fail silently. Replaced ports leave their old bridge running, nameless devices get ports they should not, and errors in a pass vanish without trace. Each stored port should match only its own listed port, stale ports should be cleaned up, and failures should be logged.

In GetAndProcessList, each paired device's stored ComPort is checked against Native.GetKTPortList() with list[k].ToUpper().Contains(ComPort). The stale-port sweep does the same against _kdcBLEDeviceInfoList. Contains is a substring test, so a stored "COM1" matches a listed name ending in "COM10" or "COM12". That hides a vanished port and keeps a stale one alive. I want an exact comparison. Listed names probably carry a prefix before the port, which is why Contains was used. So I uppercase the name, require "COM" in it, take the tail from the first "COM", and compare that with == against the stored value. Stored ports are compared as they are, so this assumes they are already uppercase, like the existing code did.

The removal call has a separate bug. It computes the offset with comPortList[i].IndexOf("com") on the original string, which is case-sensitive, and then takes Substring on the uppercased copy. If the listed name holds "COM" in uppercase, IndexOf returns -1 and Substring throws. The empty catch swallows that, so the rest of the pass is lost with no trace. I'll take the index from the uppercased string, the same expression used in the matching, so the removed name is exactly the tail that was compared.

While here, the catch should log through Logger.Error with the "GetAndProcessList: " prefix instead of discarding the exception. Also, when a port has vanished and the code is about to create a replacement, the entry's ktBLEVSPService may still hold the old bridge. I'll call CloseBLE on it, guarded by a null check, before the port is cleared and recreated, so the old bridge is not left open next to the new one. In the branch where no existing entry matched, I'll only create a port when the device has a name. A nameless device never matches an entry, so as things stand it would get a new port on every pass.

Tests should check that stored COM1 does not match a listed COM10, and that a prefixed name ending in COM3 matches COM3. A stale uppercase entry should reach RemoveDevice with just its COM tail, without throwing. CloseBLE should run once before the replacement port is created, and a device with an empty name should get no port. An exception inside a pass should produce a log entry.